The test scene for level mode lacks some wiring the real game has. The run HUD's remaining-time display has no controller. The player has no 3-2-1 countdown object for start, revive and resume. The ball's first lane change doesn't leave the middle lane. Level tests need all three to behave as in play.

Right now this part of GameScene builds the UI and the player ball. ui.lastTime exists but gets no LastTimeControl, so the remaining-time readout for a level never updates. The player's daojishi is never assigned, so the run dialog has no countdown animation to pull from it. Elsewhere I'm adding a Countdown(canvas) helper that creates an inactive DaojishiControl with a 3-second "daojishi" clip. The run dialog reads player.daojishi's Animation, so the player has to get it here, before Wire(player) and before that dialog is built.

The ball's ShezhiSlideSpeed is left at its default. A swipe or key press probably doesn't carry the slide far enough to escape the ±0.5 snap zone around the middle lane, so the ball snaps back. Setting it to 0.6 gets past that band on the first step. That is simpler than changing the snapping logic.

Tests should pin down three things. The ball stays still through the countdown and runs after it. Pressing A moves X to -4 and no further. The level timer and the "60秒内到达终点" condition behave as expected.